When a cell's template changes, the table node panel loads that template even if the cell is scrolled out of view. Off-screen cells then carry template visuals they should not have. Cells without a template are also handed to WPF as visual children. The panel should host loaded template visuals only for visible cells. A template assigned to any cell should still switch the table into template layout.

Today OnCellTemplateChanged invalidates measure and then always calls EnsureTemplate on the changed cell, whether or not it is in visibleCells. The visual tree follows visibleCells. VisualChildrenCount returns visibleCells.Count, and GetVisualChild returns the cell's loaded visual or, if none exists, the cell itself. Two things go wrong as a result. A template change on an off-screen cell loads a visual that may stay loaded after the cell has scrolled away. A cell without a template also ends up as a visual child of the panel.

I'll call EnsureTemplate only when the cell is in visibleCells. Otherwise I'll call UnloadTemplate, which drops any stale visual. If the new template is non-null, I'll set TableNode.UsingCellTemplates to true. Template layout is what collects the visible cells, so the first template assigned to a hidden cell still has to turn that mode on. I'll base the children on visuals: the count becomes visuals.Count and GetVisualChild uses visuals.Values.ElementAt(index). Child order then follows dictionary enumeration rather than cell order, which I think is acceptable for layout but should be checked for hit-testing. The other panel variants need the same fix. Tests should cover three cases: a template set on a hidden cell adds no child and enables template mode; a template set on a visible cell does add one; and a cell without a template is never a visual child.